The property dialog's display and shadow pages use a property grid. That grid cannot edit brush, colour or bitmap-effect values properly. Users need a usable editor for these WPF types when they change a component's fill, colours or shadow in the builder.

Right now the application's OnStartup calls base.OnStartup. After that it opens a ViewerWindow when exactly one argument is passed. Nothing tells the WinForms-style property grid how to edit Brush, Color or BitmapEffect. Those are WPF types that carry no EditorAttribute for UITypeEditor, so the grid probably falls back to a plain text or read-only cell. We already have IPCSTypeEditor among the common design type editors, and it should handle these values.

I'll register it at runtime with TypeDescriptor.AddAttributes for each of the three types. I can't decorate WPF framework types myself, and putting the attribute on every component property would be scattered. Doing this in OnStartup, before any window is created, means the viewer path is covered too. I need the ComponentModel, Drawing.Design, Media and Media.Effects namespaces. A test should check that TypeDescriptor.GetEditor returns an IPCSTypeEditor for Brush, a Brush subclass, Color and BitmapEffect.